In erase mode, the frustum corner rays that the post-process casts into the terrain point behind the camera instead of into the view. Their spread also does not match the field of view. Erase-mode hits should land on geometry the camera actually sees.

Today `EraseModePostProcess` builds each corner direction from `-camera.transform.forward*camFar` plus or minus `toRight` and `toTop`. Negating forward sends every ray backwards. Scaling only the forward term by `camFar`, while the side terms stay at `tan_fov` scale, also squashes the rays toward the axis, so the corners no longer match the real frustum. The fix is to use plain `camera.transform.forward` with the same `toRight`/`toTop` offsets, then normalize and scale by `camFar` as before. The distance passed to `RaycastManipulator` stays the same.

The existing test encodes the bug: its wall sits behind the camera at z -1.5 and expects the hit at z -1. I move the wall in front to z 1, which puts its near face at 0.5, and expect 0.5. The checks that corners have positive y and stay within the far plane of 2 still pin down that the top rows point upward and reach no further than `camFar`.